The settings tool has no support for season-based control. Operators need to decide which season each month belongs to: summer, mid-season or winter. For each season they need three time bands, each with a start and end time and a control rate. They need these values saved in CONTROL.INI alongside the alarm and weekday settings, reloaded on the next start, and sent to the controller. At the moment there is nowhere to keep or reload these values, so the season setting screens cannot be built. Missing keys should fall back to sensible defaults.

The settings module currently keeps the CONTROL.INI data in public globals. The weekday control block is an example: G_YOUBI_EXE, G_YOUBI_START, G_YOUBI_END and G_YOUBI_RATE are indexed 0..6. clsSETTEIFileOpe pairs a read routine with a save routine for each section. The read routine passes the current global value as the default to KSPDoGetIniString and parses the result with CInt(Val(...)). The save routine writes times with ToString("0000"). Season control has no globals and no INI section, so the season month setting and the seasonal time band screens have nothing to load from or save to. The command builders for KSTA, KSTM and KSPC also have no source of values.

I want the new data to follow the existing pattern. That way the forms can call ModSETTEIFileOpe.DoReadKISETUControl and DoSaveKISETUControl the same way they call the weekday ones. I will add G_KISETU_MONTH with 13 slots. Index 0 is unused, so that G_KISETU_MONTH(m) for m = 1..12 reads naturally. The KSTA builder should skip element 0 for the same reason. The defaults are months 12, 1, 2 and 3 as winter (3), months 4–6 and 10–11 as mid-season (2), and months 7–9 as summer (1). The band globals G_KISETU_START, G_KISETU_END and G_KISETU_RATE are flat nine-element arrays indexed i = (s-1)*3 + (b-1). I chose flat arrays over two-dimensional ones because the seasonal screen iterates rows 0..8 and the KSTM and KSPC commands emit the bands in exactly that order, so String.Join over G_KISETU_RATE works directly. The default bands are 0900–1200, 1300–1700 and 1700–2200, repeated for every season. The rates default to 0, as the weekday rates do.

For the INI layout I will use a [KISETU] section. It holds keys MONTH1..MONTH12, plus STARTsb, ENDsb and RATEsb, where s and b are single digits built from i \ 3 + 1 and i Mod 3 + 1. That gives keys like START11 through START33, which stay readable when someone edits the file by hand. The header comment at the top of the module documents each section's keys and target globals, so I will extend it with the new section and the index formula. The string concatenation of two integers needs care. In VB, & on two Integers concatenates their text, which is the result I want. The parentheses also keep \ and Mod evaluated before the concatenation.

On edge cases: the read routine does not range-check. An INI value of 5 for a month, or a non-numeric entry, passes through unchanged, and Val of garbage gives 0. That matches how the weekday block behaves. Validation lives in the forms instead: the month entries are limited to 1..3, and the time bands go through the shared DoGetTimeBands check. This means a hand-edited bad value would be sent as-is until someone re-registers it from the screen. Times are saved zero-padded to four digits, so 900 is written as 0900 and reads back as 900.

Other pieces change alongside this. The new forms cover the season month screen, the full and simple time band screens, and probably a rate screen. ModCONTROLSet needs the season and band name helpers, the time band validator and the three command builders. Something in startup may also need to call DoReadKISETUControl, where the other sections are loaded. I still need to check where that happens.

A test should write the section with DoSaveKISETUControl and read it back. It should confirm round-trips for all twelve months and all nine bands, and confirm the key naming, for example that season 2 band 3 is stored as START23 and lands in index 5. It should also check that a missing INI file leaves the defaults intact and that month index 0 is never written.